A date text box (DateShort entry type) currently can hand back a value for text that is not a real or complete date, such as a zero day or month, an empty month, or a missing year. Such entries should save as database null, while genuine dates like 29.2.2000 keep saving unchanged.

Only the test file changes, so the production code in ClassTextBox._GetValue must already handle this, or needs a look to confirm it does. The test itself is the deliverable. ClassTextBox with _EntryType set to enEntryType.DateShort probably converts its Text into a date for saving. What matters is that text with a zero day ("0.5.2020"), a zero month ("5.0.2020"), an empty month ("1..2020") or no year ("1.2.") gives DBNull.Value from _GetValue. Otherwise a half-typed or impossible date could reach the database as something wrong.

I loop over the bad inputs on one instance, since all four should fail the same way. Then I add a positive check using a leap day, 29.2.2000. That date is only valid in a leap year, so it proves real dates are not thrown out too broadly. It also pins down that the value comes back as the string "29.2.2000".